A BusinessEntitySecurityFilter element that has no values attribute makes the constructor throw a NullReferenceException. It should not record an error or abort loading. The values attribute should be optional, as it already is for BusinessEntitySecurityException, so that such a filter loads with an empty set of values.

Right now the constructor reads nodConfig.Attributes["values"] after the try block. It then calls xmlAttValues.Value.Contains(";") without checking for null. A filter element that leaves out the attribute therefore throws out of the constructor. The catch that adds to errors never sees it, and whatever builds the configuration probably fails as well. The comment above the lookup records this behaviour. I want the attribute to be optional, as it is for BusinessEntitySecurityException, rather than pull it into the try and turn its absence into an error.

The smallest fix is to guard both branches on xmlAttValues != null. filterValues is still created in every case, so a missing attribute leaves an empty collection. Splitting does not change: each ';'-separated part is trimmed and empty parts are kept. An empty-string attribute still adds a single "" value. Tests should cover a missing attribute (no throw, no errors, zero values), a single value, and " A ; ;B" giving "A", "", "B". The comment should be updated to match.